The core no longer builds against the current shared enums and addins. It still refers to the old change-event kinds, to an "All" sync direction, to the old `UserInterface` namespace, and to a default synchronizer addin called "obvevan". A fresh installation with no stored synchronizer should again get a working default file-based store. That default should keep file backups on and use a store file in the working directory. Undo recording and the sync-direction check should keep behaving as they do now, under the current names.

The core refers to names that the rest of the solution appears to have moved away from. `OnChangingItem` switches on `ChangeEventType.OnAdding`, `OnChanging` and `Undefined`. The synchronizer check compares against `SynchronizerDirectionType.All`. The code that seeds a default synchronizer asks `AddinManager.FindAddin("obvevan")`. Nearby code now speaks of `Import`, `Export`, `Scaling100` and `ActionStateType.Scheduled`, which suggests the shared enums were renamed. I'll confirm the exact member names in their definitions before relying on them. My reading is that `ChildAdded`, `ChildRemoved`, `ChildChanged` and `Both` are the current names, and that the file store addin registers itself as "File Synchronizer".

For the undo handler I want the behaviour kept, not redesigned. The adding case takes the sender's `Fieldname` property value and records a `PrimaryCommand`. The removing case records a `SecondaryCommand` from the same kind of lookup. The child-changed case reads the property from `e.Item` instead of the sender and records a `PropertyChange`. So I map the old cases one-to-one onto the new names, and I update the summary so it says `ChildChanged` where it used to say `Undefined`. The caveat stays the same: if `Fieldname` doesn't name a public property, `GetProperty` returns null and `GetValue` throws.

I could add aliases or obsolete members on the enums so the old names keep compiling. That would leave two spellings for the same meaning across the addins, and the other files are already moving to the new names. A straight rename is cleaner.

The direction check is a pure rename as well. If the addin's `SupportedSyncDirection` is not `Both`, the configured direction must be either `Both` or equal to the supported one; otherwise the "Keine Synchronisationsrichtung konfiguriert" exception is thrown. I'll rewrite the explanatory comment with the new word so its examples still read correctly. Supported Import with configured Export throws, and supported Import with configured Both runs as Import.

The default synchronizer needs more than a rename. When `_Synchronizers.Count == 0`, the code names the new entry "Wieldyd" and sets `CreateFileBackup` through reflection. A file synchronizer with no file name is probably useless, so I'll also set `FileName` to "Obvevan.wmdb", a relative name that resolves against the working directory. Choosing the addin by a type check instead of a string would avoid depending on the display name, but `FindAddin` is name-based and that is the existing API. These reflection calls, and the later `Password` lookup on `_Synchronizers[0]`, throw if the settings type lacks the property. If `FindAddin` returns nothing, `AddSynchronizer` probably fails too. I'll document that the settings type must carry both `CreateFileBackup` and `FileName`.

Housekeeping: I'm dropping the `Obvevan.Core.UserInterface` using. I'm adding a `Tag` alias to `Obvevan.Core.Poco.Tag`, as another core file does, probably because `Tag` is otherwise ambiguous with a type from one of the other imported namespaces. Tests should pin down four things. First, a configuration with no stored synchronizers yields one named "Wieldyd" using the "File Synchronizer" addin, with `CreateFileBackup` true and `FileName` "Obvevan.wmdb". Second, the direction matrix: Import-only with Export throws, Import-only with Both runs as Import, and a Both-capable addin honours the configured direction. Third, each change-event kind produces the expected undo command. Fourth, a `ChildChanged` event records the old value read from `e.Item`.